The gradient calls in the table-drawing code pass their vertex count and fill mode as arithmetic on the horizontal-mode constant. That is, GRADIENT_FILL_RECT_H+2 for the count and GRADIENT_FILL_RECT_H+1 for the mode. It works, but it reads as if the count were a mode and hides which direction the fill runs. The arguments should say plainly that each fill uses two vertices and runs vertically, top to bottom. Nothing on screen should change.

In the WinCE branch and the desktop branch, both GradientFillCE and GradientFillWin get GRADIENT_FILL_RECT_H+2 as the vertex count and GRADIENT_FILL_RECT_H+1 as the mode. The constant is 0, so these come out to 2 and 1, and 1 is GRADIENT_FILL_RECT_V. The result is correct, but only by accident of the constant's value. A comment has to explain the trick. The same mix-up of literals and mode constants runs through the related code. In two places GRADIENT_RECT is built from GRADIENT_FILL_RECT_H and GRADIENT_FILL_RECT_V where it really wants the vertex indices 0 and 1. In the progress-bar code the mode is passed as a bare 1 or 0.

In this file I'll pass the literal 2 for the count and GRADIENT_FILL_RECT_V for the mode. That way each argument says what it means. I could also add a named constant for the vertex count. But the count is simply the size of the two-entry TableVertexs and ColumnVertexs arrays, and the other call sites already use a literal 2, so a literal is clearer and matches them. The comment gets shortened to match.

Since the values stay 2 and 1, drawing shouldn't change on either platform. A rendering check should confirm that RectCell and ColumnRect still shade top to bottom. It should also confirm that the table fill is still drawn before the column fill.